Several places in RuntimeStlLoader, and in other scripts across the project, still cast the result of Instantiate to GameObject, with either a C-style cast or "as". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Remove them and keep behaviour unchanged.

In RuntimeStlLoader, both loops that clone the prefab per mesh write `(GameObject)Instantiate(prefab)`. Then they rename the clone "StlPrefab" + i, parent it, and fetch its MeshFilter. Since prefab is typed as GameObject, the call resolves to the generic Instantiate<T> overload, which returns GameObject directly. The cast is a no-op left over from the older non-generic overload that returned Object. I'm dropping it rather than swapping to "as". An "as" cast would also change failure behaviour to silent nulls. Dropping the cast keeps the compile-time type and adds nothing at runtime.

The same pattern is in other scripts: WorldManager, ModuleManager, CreateManager, PartsBar, TimeAttack and more. Some of those use "as GameObject" with the position/rotation overload. I'm cleaning them up together, and each field needs a check that it is declared as GameObject, not Object, so the generic overload is picked. No behaviour test is really needed. A clean compile, plus a quick check that STL meshes still spawn as named children, is enough.